The FPS display component counts frames but never shows anything. OnGUI is empty, so the update interval and the draw toggle do nothing. It should work out the frame rate once per update interval and show it on screen while drawing is switched on.

Today ShowFPS only increments i_Frames in Update, and OnGUI has an empty body. The class summary admits that the interval, quality and draw-toggle fields are never read. f_UpdateInterval, f_LastInterval, f_Fps and mb_bDrawInGUI, which SwitchDrawInGUI sets, are all declared but unused, so a developer who turns drawing on sees nothing.

In Update I'll read Time.realtimeSinceStartup. Once more than f_UpdateInterval has passed since f_LastInterval, I set f_Fps to the frames counted divided by the elapsed time, then reset i_Frames and f_LastInterval. Real time is better than scaled time because a paused or slowed timeScale would otherwise skew the result. OnGUI draws an "FPS:" label to two decimals only while mb_bDrawInGUI is true. The quality fields stay unread, and I'll update the summary to say so. It's worth checking that f_LastInterval is seeded in Start, so the first reading isn't diluted. A test could pin down that the value refreshes only after the interval and that nothing draws while the toggle is off.